The names in the car's crash-handling script are unclear. The constant that sets the random draw range is called `myrand`, and the flag that lets a crash be handled only once is called `istrue`. Neither name says what it does, so readers have to rely on comments. I want both renamed to describe their purpose, with behaviour left exactly as it is now.

Today `carBehaviour` sets a private bool `istrue` to true in `Start`. In `OnTriggerEnter2D` it checks that flag together with the "enemy" tag, then shakes the camera, plays a random crash clip, sets `_carIsCrashed` and clears the flag. So the flag really means "a crash can still be handled." The constant `myrand` (1000) is the upper bound passed to `UnityEngine.Random.Range` in `randomArrayIndex`, and the result is taken modulo `length`. I'll rename the flag to `_canCrash`, which matches the existing `_carIsCrashed` underscore style. I'll rename the constant to `randomRange`, which describes its role.

Both are private, so no other script can reference them, and the whole rename stays inside this file. The comment above the trigger check names the flag, so I have to update it too or it goes stale. Values, conditions and the modulo logic stay the same. The empty-`crashSound` limit the comment describes is unchanged, and I'm not addressing it here. A test, if any, should confirm that the first enemy contact still triggers one shake and sound and that later contacts do nothing. It should also confirm that `randomArrayIndex` still returns values in 0 to length minus one.